Avatar textures cached under a key that differs from the user's name get dropped and reloaded on every rescan. The rescan looks up each cached entry's file using only the cache key, so when the file is actually found through the user name, the lookup fails or returns a different file and the entry counts as stale. Cached avatars should stay valid until their file really changes.

When an avatar loads, the texture goes into Cache and the file's write ticks go into CacheWriteTimeUtc, both under cacheKey. The loader's userName is not kept anywhere. In the rescan, every entry in CacheWriteTimeUtc gets its path through AvatarDirectory.FindAvatarFile(pair.Key, pair.Key), so the key is passed where the user name belongs. If the key and user name differ, the lookup can come back empty or resolve to another file. The entry is then marked stale, its texture destroyed, and the avatar reloaded for nothing, likely over and over.

My fix is to keep the user name next to the write time in a third dictionary keyed by cacheKey. I fill it when a texture is cached, read it during the rescan, and remove it together with the other two when an entry goes stale. I considered packing the name into the key, but that would change keys used elsewhere. If no name is stored, the rescan falls back to the key as before. Other code that clears the cache probably needs to clear the new map as well, which still needs a look. A test should cache an entry whose key differs from its user name, run a rescan with the file unchanged, and check the texture survives. A second case should touch the file and check that it gets evicted.